The helpers that simulate an arrow striking an animal part are defined on the world test class. Other test classes, such as the rule tests, reach into that class to call them. This makes one test fixture a hidden dependency of another. The shared way to look up a named body part and to fire the arrow-hit messages should live with the other general game test helpers, so that any test can use it without borrowing from a sibling test class.

Right now WorldTests declares two public static methods. Part finds a child Transform by name. Hit creates an "arrow" GameObject and sends ArrowAdd, ArrowVel and BeenHit upwards from that part, in that order, with DontRequireReceiver. RuleTests calls WorldTests.Hit several times, for the generic death rule and for the Reemen toxin and Meloch hunger cases. That ties the two test classes together. Game already holds shared lookups like InLevel and Get, so it is the natural home for these helpers. I'll move Part and Hit into Game with their bodies unchanged, keeping the message order and the doc comment. Game will probably need System.Linq in scope for Cast and First. That still needs a check.

Every call site then changes to Game.Hit. In WorldTests that covers the gooba wander/flee/ragdoll test and the Eup fire test. In RuleTests it covers every WorldTests.Hit call. Behaviour must stay exactly the same, so the existing assertions still pin it down: gooba at 0.5 hit points after a leg hit, running, then gone with a ragdoll after the body hit, and the toxin and hunger effects. No new test is needed. I'll also take care of a small tidy-up in Scenes while I'm there: an unused `bundle` local from StuckArrow can be dropped, keeping the call.